When a rope is placed away from the world origin and then adjusted, its nodes end up in the wrong places. Every distance joint is also set to the full rope length instead of the spacing between nodes, so the rope sags or stretches. After adjustment, the nodes should lie evenly along the line to the hanging object, and each joint should keep that spacing.

In AdjustRope, the world-space offset `transform.position - disBw * i` is written to each child's localPosition. That only works while the rope root has an identity transform, so a rope anywhere else is displaced by its own position. The code also sets `dis` to `totalDis.magnitude`, the whole rope length, and every joint gets that value. The sibling method already uses `disBw.magnitude`, the per-node spacing. I'll assign the offset to `position` so it is treated as world space. I'll divide the length by `childCount - 1` so AdjustRope agrees with the sibling, and update the sibling's comment to match.

The test should load a level with a rope off the origin, call AdjustRope, and check two things. The first five children should sit at evenly spaced world positions. Every DistanceJoint2D except the last should have the spacing magnitude. The last joint is excluded because it probably attaches the hanging object and is set separately.